The net tests confirm that a sample user can log in and see permissions. They never check that a password changed over the HTTP channel, as the main window forces on first login, is the one the trading server accepts next time. A login test with the new password is wanted.

NetFixture starts a TradingServer on a free managing port, a MarketDataServer, and a UIClient. The managing port lives only in a local variable, managingPort, inside the constructor. A test that wants a second, independent login to the managing interface has no way to find out where the server listens. I plan to send ModifyUserPwd, check that the UserInfo reply carries the new password in ReadNewPassword, and then open a fresh ManagingConnection that logs in with that password.

The simplest fix is to keep the port in a public readonly ManagingPort field next to the other fixture members and assign it right after FreePort picks it. I could instead reach into TradingServer for its port, but I'm not sure it exposes one. The fixture already knows the value, so storing it avoids guessing. The test itself builds the login through TradingServerSession.LoginRequest(fixture.ManagingPort), overrides Password, asserts IsLogin, and logs out so nothing is left open.